Under Mono, the session explorer's list misbehaves after a sheet is dragged onto another sheet in the same list. The list is refilled, but pressing the mouse in the empty area below the items afterwards raises an error dialog, because the list still acts on the item that was pressed before the refill. A right click on a selected variable is also unreliable: it can start a rename instead of opening the menu. Pressing empty space after a drag should do nothing harmful, and a right click on a selected item should always open its menu with Delete enabled.

The list's press handler routes double clicks through the toolbar handler. The refill routine in STAT clears lvwSession and fills it again. Under Mono the ListView keeps the item last pressed until that button's release reaches it. When a press starts a drag, or opens a dialog, the release goes elsewhere, so the remembered item is never cleared. After a sheet is dropped on another sheet, the refill removes every item, yet that stale item stays. A later press beside the items reuses the removed item, and the error comes from there.

The cleanest spot is the refill itself, right after Items.Clear(). There the list should forget its pressed item, as a release would. Mono holds that state in a private item_control object that has a ResetMouseState method. I reach both by reflection, with null-conditional calls, so the code does nothing where the field doesn't exist, as on .NET. I prefer this to catching the error at the press, because a guard at the press would hide the symptom while the bad state stayed. I also prefer it to resetting in the drag-drop handler, since any press that loses its release leaves the same state, a dialog opened by the press included.

The press handler in frmMain needs two fixes. Mono doesn't always give the list focus back from a document window, and that focus is what enables the list's tools, so I call lvwSession.Focus() on every press. Mono also starts a label edit on any press of an already-selected item. To stop a right press from starting a rename, I turn LabelEdit off for right presses and back on in MouseUp, so left-click renaming still works. The edge case is a release that never arrives, which would leave LabelEdit off until the next release on the list. That seems acceptable.

For tests, the existing session-node test must now select the variable with a left click first, then right click it. That checks the menu opens for a selected item and Delete stays enabled. A new test creates a three-sheet book and selects its node. It drags the first listed sheet onto the last with xdotool, using a small first move to cross the drag threshold, and asserts the list reads Sheet2 then Sheet1. It then clicks below the items and asserts no frmException is open, dismissing any that are so the session isn't left blocked.